Several names in the data verification station no longer describe what they hold or do. The handler for the CancelTask.aspx request still carries a generic name, client_DownloadStringCompleted. The local that holds a checkmark group's reference prefix is called checkmarkString. This makes the cancel flow and the checkmark lookup harder to follow. The identifiers should say what they mean, and behaviour should stay exactly the same.

The cancel path calls MyWebClient.InvokeGetRequest against App.GetServerUrl() plus "CancelTask.aspx" from two places. One is right after clearIsolatedStorage(). The other is inside a delegate that also clears isolated storage first. Both pass a callback named client_DownloadStringCompleted. That is a generic name for a handler that only ever answers the cancel request. I'll rename it cancelTaskCompleted and update both call sites with it. The method is private, so those two registrations are probably its only users, but I'll search the project to be sure nothing else subscribes by the old name.

In the checkmark lookup, the code takes referenceString.Substring(0, pos) and uses it as the key into _verificationXmlProcessor.CheckmarkGroupReferenceStrings. Calling that value checkmarkString suggests it names a checkmark, but it is the group's reference string. So groupReferenceString fits better.

I'm keeping these as plain renames rather than restructuring anything. The early return of null, the TryGetValue call and the loop over checkmarkGroup.Checkmarks all stay as they are. The same naming pass touches other files too. In one, convertCookie becomes decryptCookie with matching locals. In another, snake_case locals become camelCase and newSet becomes groupSet. None of this should change behaviour. A test only needs to confirm that cancelling still clears storage and issues the request, that the completion handler still reports e.Error, and that looking up a checkmark by reference string still finds the same group and checkmark.